The advertising-identifier request at startup in the crosspromotion code wraps its handler twice: first in a local Action variable, then in an anonymous delegate that only forwards to it. Tidy this so the handler is passed and called directly. The fallback for platforms without advertising ids and the observable behaviour must stay exactly the same.

Right now, after Initialize, the method stores HandleAdvertisingIdentifierCallback in a local System.Action<string, bool, string> named callBack. It then passes Application.RequestAdvertisingIdentifierAsync an anonymous delegate whose only job is to forward its three arguments to callBack. When the request returns false, it calls callBack(null, false, string.Empty). The comment above it gives the reason for that call: a platform without advertising ids never calls back, so the id has to be set empty at once. Both layers of indirection add nothing, since the handler's signature already matches what the request expects.

I'll pass the method group straight to RequestAdvertisingIdentifierAsync and call HandleAdvertisingIdentifierCallback directly in the false branch, keeping the same null, false, string.Empty arguments and the comment. That needs the handler's parameters to still match the request's delegate type exactly. The compiler will catch it if they don't, so nothing else in the file has to change. A test should pin down two things: when the request returns false, the handler runs once with null, false and an empty string, and when the request succeeds, the handler receives the platform's values unchanged.